Nothing in the nearby transfer tests checks that a send can be cancelled while it is still waiting for the receiver to accept or decline. If cancellation were ignored at that point, the sender would hang with nothing to catch it. I want a test that offers files, waits until the receiving side has seen the offer, cancels, and expects the send to end with a cancellation. Separately, the nearby transfer tests and the relay tests each carry their own identical helper for making a random test file. That duplication should go. The temporary test home should also be cleaned up when the test process exits.

Right now NearbyTransferTests has a private NewFile helper that creates a folder under TestEnvironment.Home/outbox with a fresh GUID name and writes random bytes into a named file there. RelayTests has the same helper, only written out over more lines. I'm moving it into TestEnvironment as a public static NewFile with the same behaviour, and having both test classes call it. Keeping one copy stops the two from drifting apart, and the new test needs the helper anyway. I'm also registering a ProcessExit handler in TestEnvironment that deletes Home recursively and swallows any exception. These outbox folders pile up and never get cleaned otherwise, and a failed delete shouldn't fail the test run.

For the new test, CancellingTheTokenEndsASendThatWaitsForADecision, the timing is the tricky part. If I cancel too early, the test only proves that cancelling before connecting works, not that the wait for a decision can be cancelled. So I hook server.Incoming to complete a TaskCompletionSource. I start SendFilesAsync with a CancellationTokenSource's token and await the offer with the existing Wait timeout. Only after that do I call Cancel. Incoming fires when the offer arrives, and nothing in this test accepts or declines it, so the client has to be waiting on the decision at that moment.

For the assertion I use ThrowsAnyAsync<OperationCanceledException>, because the client may surface a TaskCanceledException, which derives from OperationCanceledException. I use TrySetResult in case Incoming fires more than once. The file gets a GUID name with no extension. That is fine, since only the offer matters here. I should probably also check that the server disposes cleanly with the offer still pending.